The assertion helpers hard-code their default tolerances as bare literals, 1e-08 for doubles and 1e-06f for floats, copied into every equality and ordering overload. The values are easy to mistype in one overload and impossible to tune in one place. They also cannot be shared with other numeric code that wants the same notion of "effectively equal". I want every default-epsilon overload to take its tolerance from one shared definition while behaving exactly as it does now. While in the file, the odd `nVal` parameter name on the long overload and a needless temporary in the process-name getter should be tidied.

Every default-tolerance overload in this debugging utility does the same thing. The double versions of AssertEq, AssertNeq, AssertLt, AssertLte, AssertGt and AssertGte forward to their explicit-epsilon siblings with 1e-08. The float versions forward with 1e-06f. That is twelve copies of two magic numbers. Only a comment above the double AssertEq says what the defaults are meant to be. If someone decides the float default should change, they have to find every copy, and nothing stops one overload from drifting.

The fix I want is to have these overloads reference named constants, Math.DefaultEpsilon for doubles and Math.DefaultFloatEpsilon for floats, instead of repeating literals. I considered a private constant pair inside this class. That would remove the duplication here, but the tolerance is really a property of the project's numeric comparisons, not of the debugging helpers, so it belongs with the math utilities. Before relying on this, I need to confirm two things. First, those members exist with exactly 1e-8 and 1e-6f, so behaviour does not shift. Second, the unqualified Math resolves to the project's type and not System.Math, which has no such members. Inside the SYRELIN.Utilities namespace a type of that name should win over a using-imported System.Math, but that still needs a look. I am leaving the explanatory comment in AssertEq in place, since it still documents the intended values.

The explicit-epsilon overloads and the long and int overloads keep their current logic. The only other edit in that area is renaming the parameter of AssertLte(long, long) from nVal to val, which matches every sibling overload. The body still compares val > maxVal and passes both values to FrameworkStrings.ProgrammingError_ValueNotLessThanOrEqualMax_nn, so the message is unchanged. A parameter rename only matters to callers using named arguments with nVal. I should search for any such call sites, though I expect none.

The process-name property currently stores currentProcess.MainModule.ModuleName in a local only to return it. I will return the expression directly. The early-return branch before it is untouched. MainModule can still throw in restricted environments exactly as before, and I am not changing that.

This fits a broader naming and readability pass across the utilities: typo fixes like ReadbleTableCount and IsTaggedWithCustomAttibute, clearer variable names in the file-name sanitiser and numeric validators, and similar inlined temporaries. The renamed IsTaggedWithCustomAttribute is public, so any callers elsewhere must be updated in the same pass, or the build breaks.

For tests, the important property is that defaults did not move. For each double default overload, a pair of values that differ by clearly less than 1e-8 should behave the same as a call with the explicit 1e-08. A pair differing by clearly more should behave the same way too. The float overloads need the same checks around 1e-6f. I would avoid asserting exactly at the boundary, since I have not confirmed whether it counts as inside or outside, and only need consistency. A direct check that Math.DefaultEpsilon equals 1e-8 and Math.DefaultFloatEpsilon equals 1e-6f pins the constants themselves. For the long AssertLte, equal values and a smaller val must not assert, and val greater than maxVal must.